When the config fetch ends in failure, the helper still reports itself as busy getting config. This happens when the service has been disabled, when the device is offline, and when no service id comes back. Because of that, later config requests can look blocked or in progress. The helper should stop reporting itself as busy whenever a failure is signalled, so that retries and the UI see the true state.

On these failure paths, the config handler raises ConfigCompleteEvent with a false result and then returns early. That covers a non-empty messageKo, which means the service is disabled; the offline branch that does not retry with SetDeviceIdCommand; and an empty serviceId. None of them clears GettingConfig, so it stays true after the failure has been reported. Anyone who checks that flag, probably to decide whether to start another fetch or to show progress, sees a stale busy state. I'm resetting the flag right before each of those failure events, so that listeners reacting to the event already see it false. The retry branch, which executes SetDeviceIdCommand and returns, is left alone because that fetch is still in progress.

An alternative is to clear the flag once, inside the code that raises the event. But I'd have to check how the success path handles the flag, and it is simpler to be explicit at each early return. The existing test for the disabled case should also assert that ConfigHelper.Instance.GettingConfig is false afterwards. Similar assertions for the offline and missing-serviceId cases would be worth adding.